The enemies the test host builds cannot hurt the player. Walking into an infected, a cactus or a ginseng costs nothing, and the crater a ginseng leaves after a smash does no damage either. In the game, touching any of these hurts the player, knocks them back and starts the blinking invincibility. Without that, the player-damage and boss tests cannot check real enemies. The wanted outcome: a creature's or a ginseng's body costs 10 health on contact, the active ginseng crater costs 20, and the player can still run past a ginseng.

Right now `Creature` builds a dynamic body with a sprite, a sight circle and an hp bar, and nothing on it deals damage. The J7 test gets around this by making a bare "Enemy" object and attaching `HurtPlayerOnContact` by hand. `Ginseng` is tagged "Enemy" and has a plain 1.5 circle. Its child 2 is a hidden "Crater" with no collider, so neither the ginseng nor its crater can touch the player in a way that matters. I want the tests to use the real `Host.Infected` and `Host.Cactus`, so the harm belongs in the host's builders.

For creatures I add `HurtPlayerOnContact` with `damageToGive` 10 inside `Creature`, so every enemy built through it hurts without each test wiring it up. For the ginseng I add the same 10-damage component to the body. I make its circle use the `true` argument, which is probably the trigger flag, as on the sight circle, because the chase test needs the player to run back past the ginseng and a solid collider would block them. I rename the crater "GinsengCrater", tag it the same, and give it a radius-4 circle with the same flag and a 20-damage component. I retag the body "Ginseng". I'm inferring that the damage or behaviour code tells the two apart by tag, and I still need to check that against `HurtPlayerOnContact` and `PlayerOnDamage`. The crater stays hidden until the smash, so it should only hurt while it is active.

The tests should pin these down. Walking into an idle ginseng drops health to 90 and sets `knockBack`. One step after `ChaseSmashEnd` shows the crater, health is 80. Then the player gets past the ginseng to the right and it returns to Idle. In J7, a broken infected or a dead cactus lying on the player must deal no further damage once invincibility ends. That depends on how the behaviours turn off their contact damage, which I still need to confirm.